The group helpers in our list view extensions (setting a group's state, subtitle, footer, title image and extended image) crash the application with a stack overflow as soon as they are called, so none of these group features works. The title-image and extended-image helpers also ask for a group state where they should take the group itself, so callers cannot pass the group they mean. I want each helper to apply its setting to the given group, the all-groups state helper to report whether every group accepted the state, and both image helpers to accept a `ListViewGroup`.

Every method in this block of `ListViewExtensions` calls itself with exactly the same arguments. Inside the module the unqualified name binds to the module's own overload, so `SetGroupState`, `SetGroupSubtitle`, `SetGroupFooter` and the two image setters recurse until the stack overflows. The boolean `SetGroupState` could never reach its `Return Nothing`, and even if it did it would always report False. `SetGroupTitleImage` and `SetGroupExtendedImage` type their `group` parameter as `ListView.ListViewGroupState`, which looks like a copy slip, since a state value cannot identify a group.

The shared `ListView` class in `VellaZa.Suite.Controls.Common` is where the native list view helpers live, so the real work belongs there. A private `SetGroupInfo` fills an `LVGROUP`, looks up the framework's internal group ID and sends `LVM_SETGROUPINFO`. Public shared methods with matching names sit on top of it. That needs the `LVGROUP` structure, the `LVM_SETGROUPINFO` message value, the `LVGF_*` flags and a `SendMessage` overload that takes the structure `ByRef`. The extension methods then call those methods by their fully qualified name, so they cannot resolve back to themselves. I also switch the two image setters to take `System.Windows.Forms.ListViewGroup`. The group ID is read from a non-public `ID` property by reflection, which probably deserves a look on each target framework. The footer keeps the group's header alignment and shifts the footer-left value (8) by `align`.

A test should call each extension on a grouped list view with a created handle and confirm it returns without overflowing. The all-groups `SetGroupState` should return True when every group accepts the state and False if any refuses, because the result is combined across all groups and not stopped at the first one. Both image setters should accept a group instance.